Several gameplay behaviours either misbehave or are not guarded, and each can break quietly. When both mires are used up, a refill should bring back two. A bullet, dart or bomb blast should push a player along the projectile's flight, not along the player's facing. A boss killed by two hits in one frame should drop its orbs only once. A self-hiding hint should stay visible for its active time first. A companion shot that hits nothing should end at its target. A thrown dart should return at its own speed, including while the player climbs stairs. A monster that has been shot dead should stay still after the player leaves its area. Each of these needs a regression test.

The suite already drives the real game loop through StartOffline, Seconds and Frames and checks state afterwards. It covers levelling, kill rewards, the skeleton's swing and offline refills. It has nothing on mire refills, knockback direction, boss death, the hint toggler GameObjectActive, the companion laser xiaogenbanJiguang, the dart's return flight, or a dead monster's movement. Each of these is a place where a small slip in the game scripts shows up only in play. So I want one focused test per behaviour.

I suspect several causes, and they still need a look in the scripts. A knockback that uses the hit player's forward instead of the projectile's direction only shows up once the player is turned. So I rotate the player to Euler(0, 90, 0), have the shots fly along +z, and require |push.x| < 0.01 with push.z > 0.29. A boss that drops orbs inside TakeDamage with no dead check pays out twice when two bullets land in one step. I call TakeDamage(200f) and then TakeDamage(20f) and expect the three orb counters to rise by exactly 10 in total. A dart that homes back on the thrower needs to move at most moveSpeed × FrameTime per frame after isArived. Its return aim probably shifts while the player's state is Upward, which is where a stuck dart would hide.

I'd rather test through the running loop than call private methods. These bugs depend on timing: refill ticks, a blast living for about 0.34 s, the hint's active window, the dart's arrival. Only stepping real frames exercises them. Where the other bots would interfere, I deactivate every entry in AIManager.Instance.AIList, as the existing helpers do, so one bot is the only source of shots.

There are edge cases to get right. The mire test sets CreateMapBall.mireCount to 0 and waits four seconds for a tick. It then expects MireList to grow by two and mireCount to read 2, not just to become non-zero. The blast case spawns BombBoom from Prefabs/effects/ with ParentGo set to the bot and resets HP_Cur to 100 for each prefab, so an earlier hit can't leave the player dead. The hint test checks that the object is active after two frames and inactive after 3.1 s. The companion shot is aimed 3 units ahead with idx set to the player's own Idx, so it has nothing to hit, and it must be destroyed within 1.5 s. The dart is thrown twice: once on flat ground, and once after OnChangePlayerState(PlayerState.Upward). Both throws must end with the dart object gone.

The game scripts behind any of these that fail still need fixing. The grenade's BombRay also touches OnBombExplode and OnBombWall around isfirst. I'll reword its comment so it describes the first-wall-hit rule exactly, and check that the flag isn't cleared on landing. I'll also check the skeleton's death handling, since its NavMeshAgent may get its speed reset when the player leaves the trigger area.

The tests should pin these outcomes down. That means exact orb and mire counts, a push along +z with no sideways drift, and dart steps bounded by its speed. For the skeleton, I extend its existing test: after TakeDamage(1000f), moving the player 20 units along x and waiting two frames must leave its NavMeshAgent speed at 0.